The logging manager that every form and user control gets its loggers from, and that the error dialog reads the program name from, still carries the old WELNOLIN product name. The manager should be known under the IWR name everywhere, so that logging and the unhandled-exception dialog keep working under the current product name.

Today UnhandledExceptionManager takes a WELNOLINLogManager singleton through getInstance. It gets both its normal logger and its error logger from it. It also passes Logging.WELNOLINLogManager.pProgrammname to the modal unhandled-exception dialog. The Logging project now provides the manager as IWRLogManager. It keeps the same surface: getInstance, getLogger, getErrorLogger and the shared pProgrammname property. So this class only needs its field type, its initializer and the program-name reference switched over. The same has to happen in frmLog, Allg, and the assistant and config user controls that hold the old type. No alias or forwarding type is kept. A clean rename avoids two names for one singleton.

Edge cases matter. The new constructor reads pProgrammname to pick the log folder, and falls back to the entry assembly name if it is empty. So pProgrammname probably needs to be set before the first getInstance call. I should look for other places that still reference WELNOLINLogManager. A test should check that an unhandled exception still writes to the error log and that the dialog shows the program name.